The dashboard statistics in this PostgreSQL repository (query counts, view counts, and the combined summary) classify records by status using two separate enums, one for queries and one for views. Other database repositories use their own status enums with different member names. Because of this, the same status such as "saved" or "in process" is spelled differently depending on the backend and the object type. That makes drift easy and reviews harder. The counts should be computed against the single shared status definition the other repositories are moving to, and every number returned should stay the same.

This repository has three statistics methods. One covers queries over tQQSQLExecs, one covers views over tQQSQLViews, and one builds a combined response from both. Each one counts active records outside the EQQDemo catalog, narrows by DatabaseId when it is non-zero, and then fills per-status totals: in process, saved, generated, active, inactive and void. Queries are compared against QueryStatuses members. Views are compared against ViewsStatuses members. In both cases the member is cast to short before it is compared with StatusId.

The problem is duplication across status vocabularies. This file alone carries two enums for what is conceptually one lifecycle. The sibling repositories for other backends use StatusEnum and Common.Status, with names like Savedquery and Queryinprocess. Those siblings are being switched to Constants.Status at the same time. If this file stays on its private enums, the codebase keeps one more definition that can silently disagree with the rest. I want every StatusId comparison here to go through Constants.Status.

The member names don't line up one-to-one, so the mapping needs care. InProgress in both local enums corresponds to Constants.Status.InProcess. Save corresponds to AllSaved. Generated, Active, Inactive and Void keep their names. The risk lies in the underlying numbers rather than the names. Before relying on the swap, I need to check that AllSaved and InProcess have the same numeric values as QueryStatuses.Save/InProgress and ViewsStatuses.Save/InProgress. If they don't, the dashboard would quietly count the wrong rows. The same check applies to the view side, because the old code kept separate enums for views and nothing guarantees the view codes ever matched the query codes. With one shared enum, both tables have to store the same codes.

I am keeping the (short) cast on every comparison rather than changing it to int as the sibling repositories do. StatusId on these PostgreSQL entities is probably a short, and the existing casts suggest the comparison is shaped around that type. The sibling contexts cast to int because their column types presumably differ. The cast only affects how the constant is converted, so the query filters themselves are unchanged. The EQQDemo exclusion, the DatabaseId filter, the AsEnumerable().Count() pattern and the license-based ActiveQueryLimit and ActiveViewLimit lookups all stay exactly as they are. Counting on the client after AsEnumerable is wasteful, but fixing it belongs in a separate change.

Outside this file, the Constants.Status definition has to exist with all the members I use. Once no callers remain, QueryStatuses and ViewsStatuses can probably be retired, but other code may still reference them, so that needs a look before deleting anything. This file may also need a using directive for wherever Constants lives. Another repository in the same effort imports it with a using static on WelveRio.Helpers.Constants, so I should follow whatever form compiles cleanly here.

A test should seed both tables with at least one row in each status, plus an active row in the EQQDemo catalog. It should then assert every total for queries, views and the combined response. It should check TotalActiveQueriesWithoutEQQDemo and TotalActiveViewsWithoutEQQDemo as well, so the demo row is excluded only from those two figures. Expected values should be written as raw numbers, not through the new constants. That way the test also catches any mismatch between the old enum values and Constants.Status, especially for saved and in-process.